The COM coclass wrappers in the LanroLio namespace, SheetMetalFolderClass among them, declare their ClassInterface and TypeLibType attributes with bare short casts such as (short) 0 and (short) 2. Readers cannot tell what these mean without looking up the enum values. They should be written readably, with no change to interop behaviour.

Today SheetMetalFolderClass is marked ClassInterface((short) 0) and TypeLibType((short) 2). Those are the short-typed constructor overloads, and the numbers encode ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. The meaning is the same either way. But a maintainer checking whether a wrapper exposes a class interface, or whether it is creatable, has to know the enum values by heart. I will switch to the enum-typed overloads. The type library layout and the DispIds are unaffected, and the Guid, ComImport and member declarations stay as they are. I prefer naming the enums to adding a comment beside the numbers, because the compiler checks the names.

The same substitution belongs in every wrapper class with this pattern, not just this file. Attribute order varies from class to class, so I have to match the values rather than the text. The file probably needs the System.Runtime.InteropServices namespace, which it likely already imports for Guid and DispId; I will check that. There is nothing to test at runtime. A build, plus a reflection check that the attribute values are still None and FCanCreate, is enough.